The shop's time-sale code is hard to read. In the function that decides whether the first-launch special sale ("WakeAppSpecialSale") is open, the flag is called isAngelNow. A string that holds the saved sale start date is called strSaveKey, as if it were a key. The computed times are testTime, limitedTime2 and limitedTime3. The title-bar code uses beginnersbuySave for the same start-date string. The HpLimitUp cell also seems to set ticketCount to a value it never uses. I want names that say what each value means and no stray assignments, and the shop must behave exactly as it does now.

The sale-check function takes a timeSaleKey, and today only the "WakeAppSpecialSale" case does anything. It reads the saved string with SaveData.GetString. If the string is empty, it takes the current time from DateTimeServer, formats it, saves it under timeSaleKey and marks the sale as open. If a date is already saved, it parses it, adds ShopKey.firstSaleLimit days and subtracts the current time. The sale is open when the remaining TotalSeconds is zero or more. The logic is fine. The names are the problem. isAngelNow has nothing to do with a sale, and the name does not explain itself. strSaveKey holds a date value, not a key. testTime, limitedTime2 and limitedTime3 read like leftover experiments. Anyone who comes to this code has to trace every variable before trusting the bounds check.

I will rename by meaning. The flag becomes isSaleActive. The stored start string becomes saleStartStr. The parsed start becomes saleStartTime, the start plus firstSaleLimit becomes saleEndTime, and the TimeSpan becomes remaining. In the title-bar code that builds the end-date label, beginnersbuySave holds the same value, the start string read under the item's "TimeSaleKey". I will call it saleStartStr there too, so both places use one word for one idea. These are separate scopes, so reusing the name does not clash.

I could pull the start-plus-limit-minus-now calculation into one helper and share it between the title bar and the check, since both compute the end time the same way. I am holding off on that. It changes structure, and this work is meant to be a pure rename with no risk to behaviour. Renaming alone keeps every comparison, every saved string and every Debug.Log text the same. Only the variables that feed the log calls change.

In the HpLimitUp case, ticketCount is set from gameManager.GetItemCount((int)ItemNo.HPMaxUP). The next line works out nowLimitCount by calling GetItemCount again itself. So that assignment looks dead, and I plan to drop it. Before I do, I need to check that nothing later in that case reads ticketCount, for example a label that shows the count. I also need to check that ticketCount is declared outside the switch, so that removing the line does not leave it unassigned where another path reads it. The compiler's definite-assignment check should catch the second problem.

The edge cases must stay exactly as they are. An empty saved string still counts as "not registered yet" and opens the sale. The inclusive >= 0 check still keeps the sale open up to the exact end moment. The start date is still never reset, so once the sale closes it stays closed. The SaveData key and the date format stay the same, so existing players' saved dates keep parsing. Other files are getting the same kind of cleanup, with names like tmp, j and num3 being replaced. I will keep this file within that scope and not touch how the sale works.

A test should cover three states of the check. With no saved date, it returns true and writes a start date. With a saved start date less than firstSaleLimit days ago, it returns true. With a saved start date more than firstSaleLimit days ago, it returns false. The end-moment boundary should also return true. On top of that, the HpLimitUp cell should still show 4 minus the owned count as the number of buys left.